In TerminalDataInitializer, two local variables have names that say little about what they hold. The command that records BaselineV7 in the migrations history is called `ensureHist`, which suggests it makes sure the table exists. The table-existence check puts its scalar result in `c`. Rename both so the code reads accurately, with no change in behaviour.

The block that marks BaselineV7 as applied creates a command named `ensureHist`. That command only runs an INSERT OR IGNORE of the '20260702000000_BaselineV7' row into "__EFMigrationsHistory". It does not create or check that table. The name misleads anyone who reads it as the step that guarantees the history table exists. I will rename it `markBaseline`, which matches the comment above the block. In the table-existence helper, the scalar from the sqlite_master query holds the table name when one matches, so `name` says more than `c`.

Both renames stay inside one scope. Each variable is declared and used only within its own using block or method, so nothing else in the file needs to change. I am keeping the SQL, the parameter binding and the `is not null and not DBNull` check exactly as they are. No new test is needed. The existing initializer tests should still pass, and reruns should still leave exactly one BaselineV7 row.